Creating a new category or core category from the Manage Categories window needs test coverage of what the user sees afterwards. When the user makes one through the window's New button, the new entry should be the selected one in the list, so they can go on and fill it. The category tests don't check this today. They make categories and core categories by driving the entry dialogs directly, never through the button, and the "name already exists" path ends with Cancel. Drive these flows as a user would, and check that the newly made entry ends up selected.

Today the category test makes "Quality" and "Staff" by building a NewCategoryForm itself. It calls Init, sets the text box and invokes OKButton_Click. Only after that does it drive the real button, NewCategoryButton_Click on the manage form, and then only to check the two refusals. An empty name is refused when focus leaves the box. An existing name is refused on OK with the dialog kept open, and the test then clicks CancButton. The core category test does the same, building NewCoreCategory directly for "Experience" and "Setting". None of this goes through the manage form's handlers for a successful creation. So nothing checks what the manage form does with its own lists once a name is accepted, and the selection the user lands on is exactly that.

I'll keep the direct construction for "Quality" only, since it just sets up data. "Staff" I'll fold into the existing refusal sequence. After the "already exists" message is recorded, the handler sets the name to "Staff" and clicks OKButton instead of cancelling. That single flow then covers the empty name, the duplicate (whose message reads "Category ""quality"" already exists.") and a successful creation, all through the button. Afterwards I assert that the categories list's SelectedItem is "Staff". The two expected messages stay as they are, so the refusal behaviour is still pinned.

For core categories, the loop over "Experience" and "Setting" registers a WhenShown handler for "NewCoreCategory" that fills NewCoreCategoryTextBox and clicks OKButton. It then calls NewCoreCategoryButton_Click on the manage form. After the loop, the cores list should have "Setting" selected, the last one made. That checks the selection follows each new entry and does not stay on the first.

The later steps still call manage.SetProject and then pick by index, for example cores.SelectedIndex = 0, so they should be unaffected by what is selected after creation. That is worth a run to confirm. If the manage form does not yet select the new entry after its dialog closes, its button handlers will need that added. I still need to look at them. Since the "Staff" handler reuses the name box captured from the first shown dialog, I also need to check that the second WhenShown really sees the same dialog instance kept open, as the refusal-on-OK behaviour implies.